In the hangman display, the local variable that holds the life bar's fill value is named as if it were a percentage out of a hundred. It is actually scaled to the progress bar's Maximum. I want a name that says what the value is, so readers don't misread it.

DisplayCurrentHangman builds the answer text and then works out a life value. It divides the remaining lives (CurHangmanTotalLife - CurHangmanMiss) by CurHangmanTotalLife and multiplies by progBarHangLife.Maximum, not by 100. The result goes into progBarHangLife.Value when it is greater than zero, and in that case CheckHangmanAnswer(true) is called when CurHangmanMark is zero. The name tHundredLife suggests a fixed 0–100 scale. That is only true if Maximum happens to be 100, so the name can mislead anyone who changes the bar's range.

I'm only renaming the local, to tLifeBarValue, and keeping the t prefix the method already uses for its locals. The arithmetic, the Convert.ToInt16 cast, the > 0 check and the branch logic stay exactly as they are. The variable is local to this method, so no other code needs to change. Behaviour is identical, so the existing hangman checks on bar value and answer checking should still pass without new tests.